When a Stripe credit checkout expires without being paid, the game client is never told. The player is left waiting on a purchase that will not finish. An expired checkout should reach the client as a failed credit purchase, and the purchase flow test should prove it.

Right now the Stripe purchase test opens a checkout, reads the purchase status from `payments/stripe/purchase-status/{purchaseId}`, fetches the player and returns the checkout, status and available credits. Nothing in it covers what happens after a checkout expires. I want the test to subscribe to `PurchaseCallbacks.OnCreditPurchaseFail`, ask the test host to expire open checkouts through a new `ExpireCheckouts`, and then assert that the failure callback fired.

The notice probably reaches the client asynchronously through the backend, so I poll the flag every 100 ms for up to 10 seconds rather than checking once. I remove the handler before the assert so a failure does not leave it attached for later tests. The host helper still needs writing. I also need to check that the client actually raises `OnCreditPurchaseFail` when it learns a checkout has expired.